The UI tests run each test body on a brand-new STA thread. On Mono this breaks anything that relies on WindowsFormsSynchronizationContext. BackgroundWorker progress and completion events are posted back to the thread that first created a control, and after the first test that thread is a different one. As a result, the update dialog's download progress never reaches the form. Tests should see BackgroundWorker events reliably, for example the download progress bar reaching 100. A test whose program ends with Application.Exit still needs to run in isolation.

Today Ui.Run starts a fresh STA thread for every test body. It captures any exception, disposes every open form in a finally block, joins the thread with a two-minute limit, and rethrows the captured error. On Mono the WindowsFormsSynchronizationContext posts to whichever thread first made a control. Once that first test thread has ended, posts from a BackgroundWorker in a later test go nowhere. That is why the update dialog's ProgressChanged and completion handlers never run.

My fix is to keep one long-lived STA thread for all tests. It is started in the static constructor and drains a BlockingCollection of actions, so every control and every posted callback stays on the same thread. Run turns into a shared private Run that takes a "start" delegate. The common path queues the body onto the shared thread. Since I can no longer join a thread, completion is signalled by a ManualResetEventSlim set at the end of the finally block, and I wait on that with the same two-minute timeout.

One edge case is a program that calls Application.Exit, as the licence test does when Cancel ends the program. That would likely tear down the message loop and leave the shared thread unfit for the tests that follow. So I keep the old behaviour as RunAlone, which still starts its own STA thread, and switch LicenceTests to it. To pin down the fix, the update test should wait for pbDownload.Value to reach 100 and then assert it. That proves the progress events now arrive.